When the academy dialog opens the upgrade panel directly for an elite unit, it reads the level cap from the regular troop limit table. Elites then show the wrong upgradable level. Elites should use their own elite limit table, and normal troops should keep using the troop table.

In setData, when showUpgrade is true, the code gets the unit type from itemId with UnitManager.getType. It builds the key "t" plus the type and always looks it up in troopupgradeJsonO. The doc comment even states that the troop table is used for elites too. So an elite's upgradable level comes from the wrong table. Depending on what the troop table holds for that key, the cap is probably wrong or missing. The dialog already holds an eliteupgradeJsonO. I can branch on UnitManager.isElite(type) and pick that table, keeping the same "t"+type key and GetInt call.

I pick the table inline instead of adding a helper, because only this one lookup is affected. The card-list path (showUpgrade false) may also read limits somewhere, and it probably needs a look so it stays consistent with this path. The doc comment should be updated to describe the new behaviour. A test should open the dialog for an elite itemId and check that onBtnUpgradeUnit gets the elite table's value. It should also check that a non-elite still gets the troop table's value.